When the studio starts without these values having been set, two module-level strings are empty references. Player-file copying on the View/Upload tab and the hardware status string then fail or misbehave. Both should start with usable defaults so a fresh start works.

Right now `SourcePlayerFiles` and `HardwareRegistrationStatus` are declared in the `wavelevel` module with no initializer, so they stay Nothing until something assigns them. Probably that happens when settings are read or when the challenge is built, but a fresh start, like the one the new UI tests drive through `StartupTests.Main`, can reach code that builds a path from `SourcePlayerFiles` or reads single characters of the status string first. Concatenating Nothing gives a path that is silently wrong, and indexing into Nothing throws.

I'll give each field a default at its declaration rather than adding null checks at every use. `SourcePlayerFiles` becomes "\player\". `HardwareRegistrationStatus` becomes seven "N" characters, one per hardware source in `GenerateTheChallenge`, each switching to "Y" when that source is read. I'll put that meaning in a comment. I still need to check that the count of sources in `GenerateTheChallenge` really is seven, and that later assignments overwrite these defaults instead of appending to them. The preview and device tests should run from a fresh start and not hit a null.